The radiology report in the E-Klaim service cannot be built right now. It calls data lookups for the case's radiology transactions and their reader notes that do not exist. It also refers to namespaces and helpers that the project no longer has, so the service does not compile. The goal is for the radiology PDF to build again and to print, for each exam read in the case, the patient details, the reading doctor, the exam descriptions and that exam's own transaction ID and notes. Claim bundles depend on this report being generated.

The radiology report loops over the case's radiology rows and fills a patient info table for each one. That table holds RM/Rad number, registration and result dates, name, age and sex, reading doctor, birth date and address. Below it come a "TRANSACTION ID … – description" heading and the notes. The code expects a row source with fields named PatientCode, RefNo, Transaction_Date, FirstName, jk, UMUR, tgl, alamat and Description, plus a per-exam notes lookup. Neither lookup is defined here. The file also imports CoreRepositories.DBContext, CoreEntities.Web and CoreEntities.DTO.Eklaim, which it does not need, and which probably no longer resolve.

I'll add the two lookups as private Dapper queries on the existing connection. GetTransaction takes a case ID and returns one row per DoctorRad entry. It joins TransactionHeader on the transaction ID, filters on [Case ID], and left-joins Patient for sex and home address. It orders by dr.Id so the pages come out in a stable order. Each column is aliased to exactly the name the report reads. The reader ID is cast to varchar so it can go straight into GetDoctorByDoctorId. DOB is formatted with style 103 so tgl prints day-first. Description is the exam list for that transaction, joined with ", " by STRING_AGG. That beats returning one row per exam, which would repeat the patient page. GetNotes takes the case and transaction ID and uses QueryFirstOrDefault, so a missing row gives null and not an exception. I'd rather write these inline queries than bring back a DTO namespace, because the other report builders in this service are moving the same way for the operation report, the resume sections and the E-Klaim bundle.

The description heading currently prints transactionIdParam. That is one value for the whole loop, and it is probably not even defined in this scope. Each page should show its own exam, so it will read res.TransactionID from the row. The doctor lookups will be typed as dynamic instead of var. The code reads FirstName and KeywordSign off the result, and that only binds if the result is dynamic. The operation and resume reports need the same change. The table helper calls will use AddInfoRow with the same six-argument shape. I still need to check that this helper exists with that signature and does not collide with the fields the other partials now share.

For edge cases: the Patient join is a left join, so jk can be null, and the existing ternary then prints "Perempuan". The doctor name goes through null-conditional access and prints empty when the lookup finds nothing. That does not hold for the signing loop, which reads getDoctor.KeywordSign directly and will throw on an unknown ID. Transaction_Date comes from an inner join, but DateTimeIn could still be null. In that case DateTime.Parse would fail, so it is worth checking that column. STRING_AGG needs SQL Server 2017 or later. An exam list with no TransactionList rows gives a null Description, which prints as empty.

Both the registration date and the result-completed date are filled from Transaction_Date, and I'm not changing that here. The query returns only the one date.

A test should pin down several things. GetTransaction returns one row per radiology transaction of the given case, in ID order, and nothing from other cases. Its field names match what the report reads. Each page's heading carries that row's own transaction ID. GetNotes returns null when the transaction has no DoctorRad notes. The service project also has to compile without the dropped namespaces.